The license helper no longer lines up with the class names used elsewhere in the solution. Several project classes, the project base type and the order-code model now go by Intesis-prefixed names. This file still calls them by their Jalvirix-prefixed names, so the references do not resolve and the solution does not build. Meanwhile, callers elsewhere refer to the license helper itself by its Jalvirix name.

I want every reference to point at the class that actually exists under that name. Each product ID must still map to the same project, and the order-code list must keep the same patterns in the same order.

This file holds the license helper. Its dispatch methods switch on AppId and forward to a static GetLicenseComment or GetLicenseString on a project class under Projects. Some of those classes sit in sub-namespaces such as Internal_MBS, Internal_BAC.RT_AIR and Internal_KNX.RT_AIR. The file also builds a human-readable app ID string, with a special branch for MD_AC_KNX. Finally, InitializeAllOrderCodes returns a list of Common_classes.Models order-code objects, each built from a pattern string. Two of those patterns are flagged as exceptions in comments.

The breakage is a naming mismatch. A number of project classes appear to be declared with an Intesis prefix now, including the shared project base type, but this file still names them with the Jalvirix prefix. The order-code model also seems to be IntesisOrderCode. Other files already use IntesisProject, IntesisProjectBacnetFj, IntesisProjectBACnetMD, IntesisProjectKnxMbus and IntesisOrderCode, so the target names are clear. Going the other way, callers that used IntesisLicense and the QuameTix.IntesisUtils namespace need to switch to JalvirixLicense and QuameTix.JalvirixUtils. The helper itself keeps its Jalvirix name.

I could rename every declaration back to a uniform Jalvirix prefix, or add using aliases to paper over the split. Both would spread churn into files that have already moved, or hide which name is real. The least surprising fix is to change each reference to match its declaration exactly. That leaves the set of classes and their names untouched.

The key edge case is that the renaming is not uniform. It often differs between the plain class and its _RT sibling.
- For MD_AC_BAC, the comment method uses IntesisProjectBACnetMD, while the RT-aware method keeps JalvirixProjectBACnetMD_RT.
- PA_AC_KNX moves to IntesisProjectKnxPA in one place but stays JalvirixProjectKnxPA_RT in the others.
- FJ_AC_MBS keeps JalvirixProjectMbsFj in the first method but becomes IntesisProjectMbsFj_RT later.
- Many neighbours, such as JalvirixProjectBacnetDali, JalvirixProjectKnxLg, JalvirixProjectMBSOCPP and JalvirixProjectMBSMD_RT, keep their names.

So a blanket find-and-replace would break as many references as it fixes. I have to check each class against its declaration, including the fully qualified QuameTix.Projects.Internal_KNX.RT_AIR references in the MD_AC_KNX description branch.

For InitializeAllOrderCodes, only the element type changes: the return type, the local list type and each constructor call. The pattern strings, their order and the two exception comments stay exactly as they are, because other code probably matches against them. The IsContainedInChilds helpers in other files find the first code contained in a parent and then search its ChildOrderCodes. Their typed locals also need the new model name.

Beyond this file, the project parser, the MBUS external form, the console-line classifier and the device-info parser all need the matching renames. Any remaining references across the solution still need a look until the build is clean. A test should confirm the solution compiles. It should also confirm that, for each AppId touched here, GetLicenseComment and GetLicenseString return the same text for a given license value as before. Finally, InitializeAllOrderCodes should still return 36 entries with identical pattern strings in the same order.